When a tile is dragged onto another pane, every pane's automation peer raises the cell-change notification, not only the target's. Screen readers hear the same drop announced once per pane. Only the target pane's own peer should report its old cell becoming the dragged pane's cell.

Every pane's automation peer subscribes to the owning tile view's TileDragCompleted. The handler today checks only that DragElement and TargetElement are both TilePane instances, and then reports the target's old cell changing to the dragged pane's cell. Since every peer runs the same handler, each pane's peer sends an identical notification for one drop. The event arguments already name the target, so the peer can compare it with its OwningTilePane and act only when they are the same. That keeps the event wiring as it is. Moving the subscription onto the target would need changes elsewhere, so the simpler fix is to filter inside the handler.

The rest of the handler stays as it is: it still reuses or creates the dragged pane's peer, and canceled drags still go through the same path. A test should drag a pane onto a target among several panes and check that exactly one cell-change notification is raised, from the target's peer. It should also check that a non-target peer raises nothing, and that a drop with no TilePane target raises nothing.